Test games leak into each other. A new device in the test harness starts while the previous game's engine is still live, and a relaunch leaves HOTween tweens running on objects from the old game. Each game should start clean, so that new map tests (item removal, building taps, doll camera moves) give the same result in any order.

Today NewDevice makes a fresh data folder and points GAME_DATA_PATH at it, but it never resets the engine. Whatever scene and objects the last test built stay alive into the next one. Relaunch does call Engine.Reset and then re-registers the SceneTable. HOTween, though, is a static tween manager that keeps its own list, so tweens started before the reset, such as the camera move toward an active doll, probably keep pointing at destroyed transforms and get updated again in the next game.

The fix is to reset the engine at the start of NewDevice, and to kill all HOTween tweens in Relaunch after the reset and before registration. I kill them in Relaunch rather than in each test's teardown so every entry point is covered. NewDevice probably still needs a look to see whether it reaches Relaunch; if not, it needs the same kill. A test should pin this down by running a camera-tween test followed by another map test and checking that no stale tween throws or moves the new camera.